On Results > Aero Elastic Results, the window at its default size does not present the rod results properly. The grid should show every hanger's row and all of its columns without scrolling, and the legend's labels should each sit fully inside their panel without overlapping one another. This is check J17, and we want it covered by an automated check that runs against the real form, so the layout cannot quietly regress.

The form is created through ViewFactory.GenerateAeroElasticResultsForm and cast to XtraFormAeroElastic. With IsRod set, it gets its data through IAeroElasticResultsVco.Results as an AeroDataSet whose tblAeroRod table feeds a DataGridView named grid1. The legend is the parent container of labelControl6. J17 is about what a user sees at the form's own size, so the check has to run on the shown form after layout, not on the designer values. I will call Show, assign Results, pump Application.DoEvents, and close the form in a finally block, as the existing listener-thread test in this class does.

For data, I will build eight rows and fill every column from its DataColumn. A string column gets the column name plus the index, and any other column gets the index converted with Convert.ChangeType. That way the test does not depend on the exact schema and still gives each cell a value. Eight rows stands in for a realistic hanger count. The grid asserts use DisplayedRowCount(false) and DisplayedColumnCount(false), which count only fully visible rows and columns, so a partly clipped last row or column still fails.

For the legend, I expect seven visible labels. Each label's Bounds must lie inside the panel's ClientRectangle. Among the visible labels, each one may intersect only itself, which is a compact way to say that no two overlap. Hidden labels are filtered out so that controls hidden in the designer do not count. If the current layout fails any of these, the sizes or positions of the grid and legend need a look.